The options tests drive the main menu through a separate static helper class, so every step is written as `MenuPlay.Click`, `MenuPlay.Get`, `MenuPlay.WaitMenu` or `MenuPlay.WithProfile`. The same player actions are also needed by other test classes, and helpers now live in two places: that class and the common game test base. The menu-playing steps should be available directly to every game test, under the same names, and these tests should read as plain player actions. The tests must check exactly what they check today: language, volumes, darkness, restore buttons and controller key names.

Today `OptionsTests` already derives from `GameTest` and uses an unqualified `Press` for key presses. Every menu step, however, goes through the static `MenuPlay` class. It starts a profile with `WithProfile`, finds a named control under a menu index with `Get<T>`, clicks its on-screen centre with `Click`, and waits for a menu to take input with `WaitMenu`. The private helpers `Controls` and `ChooseController` use the same qualified calls. So the file mixes two styles, and the player's vocabulary is split between a standalone class and the base class that every game test already inherits.

I want one home for these actions, and that home is `GameTest`. The helpers become protected static members there, with the same names and signatures the callers use now, and `MenuPlay` goes away. I could keep `MenuPlay` and add `using static` in each test file. That would still leave two places to grow, though. The base class also needs richer variants: a `WithProfile` that takes a scene-building callback and activates the scene itself, and a `NewGame` that returns a session already walking. Those belong next to the session setup `GameTest` already owns. Once the helpers live there, this file only has to drop the `MenuPlay.` prefix everywhere.

Overload resolution needs a check. The base gets `WithProfile(string name = "Ana", Action<GameScene> build = null)` and `WithProfile(HostSession s, string name)`. A call of `WithProfile("ana")` binds unambiguously to the string one, with no build step. That version creates the session without auto-activation, skips the null build, then activates the scene and waits for menu 0. It should behave the same as the old helper. `Controls` and `ChooseController` are private static methods in a derived class, so they can call protected static base members without qualification.

The restart steps in `OptionsAreSavedToTheProfile`-style tests matter here. Those tests still build `new HostSession(TextWriter.Null)` directly and then `WaitMenu(s, 1)`. That only works if the one-argument constructor still activates the scene on its own. The new setup passes an explicit `false`, so it is probably an optional flag defaulting to activation, but I should confirm this before relying on it. `Until` also gains an extra argument, which `GameFlowTests` uses in place of `PlayUntilWalking`. This file doesn't call `Until`, so it is unaffected here.

Other test files have to move together. `GameFlowTests` drops its prefixes the same way, and any other caller of `MenuPlay` must be updated, or the build breaks once the class is gone. I'll search the test project for remaining references rather than assume this file and `GameFlowTests` are the only callers.

No new test is needed. These tests are the check, and they must pass with unchanged assertions. In particular, after choosing Spanish, the profile's `lang` must be "es" and the button must show the chosen colour. FX volume and darkness must read "80" and 0.78 after the arrow presses, and must survive a fresh session. The restore buttons must return music to 1 and darkness to 0.8. The controller change must rename the keys, and test mode must toggle off through its own button. If any of these fail, the moved helpers differ from the old ones, most likely in how the session is activated.